Index validation for vector tags gives the wrong answers. A dynamic vector used with a single index is always reported as wrong, even though it grows at run time and any index should be fine. A negative integer index passes on every vector, though it can never be valid. A three-dimensional vector used with only two indexes is not clearly reported as wrong. I want dynamic vectors accepted with one index, negative indexes rejected, and 3D vectors with too few indexes flagged, so users see correct errors.

Today, in the single-index case, `wrong` is set to true whenever the tag is a `DynamicVector`, without looking at the index at all. A `Vector1Dim` gets a range check, and any other type passes. In `TestRange`, an integer index only counts as an error when it is greater than or equal to the size `d`. With size 5, index 5 fails and 4 passes, but -1 also passes. For `Vector3Dim`, the code calls `TestRange` for positions 0, 1 and 2 unconditionally. When only two indexes are given, the single-index branch does not catch it, so the call for position 2 probably reads past the end of `_indexes`.

For the dynamic vector, I will route it through `TestRange` with its `Size1` and pass `true` as the `acceptWildcard` argument, and not simply set it to "not wrong". That keeps the same path as the other types, including the non-integer branches such as tags used as indexes. I still need to check that `TestRange` already takes that third parameter, and add it if it does not. Inside the integer branch, `acceptWildcard` will skip the bound check entirely. Otherwise the error condition becomes index < 0 or index >= `d`. For `Vector3Dim`, I will test `_indexes.Length < 3` first so the `||` short-circuits before any out-of-range access.

Tests should cover these cases:
- A size-5 vector: index 4 passes, index 5 fails, index -1 fails.
- A dynamic vector with one index passes, including a large index.
- A `Vector3Dim` with two indexes is reported wrong rather than throwing.
- A correct three-index access still passes.